The report code and the forms are cluttered with redundant casts and conversions. Field values are wrapped in `(object)` before `.ToString()` is called. Strings get `.ToString()` called on them again. `null` arguments are cast to their parameter types. All of this noise makes simple comparisons hard to read and review. I want the code cleaned up so it reads naturally, with exactly the same runtime behaviour everywhere.

In this report's data-binding code, `Fields["vAdvocate"].Value` is cast to `object` before each `ToString()` comparison against the Marathi party names such as "सरकार" and "राष्ट्रपती". `Fields["vDateDiff"].Value` gets the same treatment before it goes into `Functions.GetInt32`. `Value` is almost certainly already typed as `object`, so the cast adds nothing. `ToString()` is virtual, so dropping the cast dispatches to the same override and yields the same string. The existing null and `DBNull.Value` guard around the advocate check stays in place. The `vDateDiff` call has no such guard now, and removing the cast neither adds one nor changes its behaviour. I'm keeping this a purely mechanical cleanup rather than refactoring into a helper that reads each field once. A helper would be nicer, but it would widen the change and make reviewing across many files harder.

The same pattern runs through the project, so the sweep has to cover it all. Other reports have the same `(object)` casts around `AGNO` and dynamic `Field` names. Forms call `Text.Trim().ToString()` and `ex.Message.ToString()`, where the extra call on a string is redundant. `gridView1_Click((object) null, (EventArgs) null)` needs no casts because the overload is unambiguous. Other call sites still need a look to confirm none of the removed casts was picking an overload. A test should check that report output stays identical: the advocate/opponent swap for the listed party names, and the days text appearing only when `DateDiff` is positive.